The aisle-number dialog and the other cargo-setting windows still declare their look with the old combination of Htmlayout.Style HOSTING, master and CLOSE. Those flags no longer match the Window-style API the rest of the app now uses. These windows should declare their style the same way as the other windows, so they build and open as plain system-menu dialogs. Stale imports left over in those files should go as well.

Right now AisleNoModifyWindow's Window attribute sets Style to Htmlayout.Style.HOSTING | Htmlayout.Style.master | Htmlayout.Style.CLOSE. Other windows are being moved to Win32-style names on Style, such as WS_SYSMENU, WS_CAPTION, WS_MINIMIZEBOX and WS_POPUPWINDOW. This one should follow. A small editing dialog of 380×250 only needs a system menu with a close box, so I use Style.WS_SYSMENU. The old value mixed HOSTING and master, which have no obvious single WS counterpart. I keep that mixed combination out of the new value rather than trying to rebuild it flag by flag. Width, Height, View, Title and the BaseWindow<List<int>> base stay as they are.

The using for LorreZo.Control.Query looks unused here, so I drop it. The same edit repeats across the cargo setting windows: PositionSetting, PositionSize, Zone, District and SpecialPosition. A check should confirm each one compiles and still opens with a working close button.